In the friend window, opening a player's profile more than once makes the Add Friend button misbehave. After several profiles have been viewed, one click sends several add-friend requests, and the Delete button can likewise fire more than once. A single click should always send exactly one request, however many profiles have been opened during the session.

Both profile-opening paths in GUIMyFriend, the one that takes a PlayerInfo and the one that takes PlayerId/RoleName, subscribe OnClickADDBUTTON to the UIEventListener onClick of AddFButton's gameObject. They do this every time they run. The second path also subscribes OnClickDeleteButton to DeleteButton. The listener is attached to the same gameObject each time, probably returned by UIEventListener.Get, so each subscription is appended to the existing invocation list. Nothing ever takes the handler off. The existing comment in the first method already describes exactly this stacking.

The smallest fix is to unsubscribe the same delegate right before subscribing it in each place. Removing a delegate that isn't in the list does nothing, so the first call is fine. Because delegates bound to the same method on the same instance compare equal, the removal works even with a freshly constructed VoidDelegate. Another option is to subscribe once in an init or awake path, but that would mean moving the binding away from where it lives now and checking when those buttons exist. Remove-then-add keeps the change local.

A test should open several profiles in a row through both paths, click Add once and check for one request, then do the same for Delete. That comment also needs rewriting to describe the new behaviour.